Payment results are passed around as bare numbers (1 for success, 2 for failure, -1 for no result, -9 for cancel), both in the iOS pay callbacks and in the payment manager. This is hard to read and easy to get wrong. Every place should use named result codes that mean the same thing as today's numbers.

Right now OnIOSPayFail calls PaymentManager.instance.OnPayHandleResult with 2, and OnIOSPaySuccess calls it with 1. The manager branches on those same literals: 1 triggers SetPaySuccessTimes and a true callback. Anything other than -9 or -1 is written through SavePayRecord. The meaning of each number lives only in the reader's head, and a typo at a call site would change billing records without any warning. I'll use one shared set of named codes everywhere. Both the iOS side and the manager must change together so no literal is left to drift.

I'm keeping the values as plain ints with the same numbers, not switching to an enum. OnPayHandleResult and OnCancel probably take int, and other platform bridges may still pass raw values, so the numbers must not shift. A test should pin down two paths. An iOS failure should still save a pay record marked unsuccessful and call back false. An iOS success should still bump the success count and call back true. Cancel and no-result should still skip SavePayRecord.